The hand-written render code in the login page carries explicit casts and wrappers that add nothing. Two examples are the `(object)` casts on the form `Model` and on the email field's `Validation` attribute, and the `new Func<Task>(...)` around `HandleLogin` for the sign-in button's `OnClick`. They make the builder calls harder to read and look odd next to the rest of the client code. The code should read cleanly while behaviour stays exactly the same.

Right now `BuildRenderTree` in the login page passes `(object)_login` as the `MudForm` `Model` and `(object)new EmailAddressAttribute { ... }` as the email field's `Validation`. It also builds the button callback with `EventCallback.Factory.Create(this, new Func<Task>(HandleLogin))`. The casts are redundant. `AddAttribute` already has an `object` overload that these values bind to, so dropping the cast leaves overload resolution where it is. The explicit delegate wrapper can likely go too, because the method group `HandleLogin` should convert to the `Func<Task>` overload of `EventCallback.Factory.Create` on its own. I still need to check that it is not ambiguous with the `Action` overload, and the compiler will confirm that. This belongs to a wider tidy-up across the client that removes the same kind of cast in other components and fixes poor names such as a misspelled pattern variable and search parameters called `state`.

I am not touching anything that carries meaning. The form keeps `id` "form" because the key interceptor depends on it. The `EmailAddressAttribute` is still created on every render, so a change to `EmailValidationMessage` still only shows on the next render. Sequence numbers stay as they are so diffing behaves the same. No new test is strictly needed. A rendering test should still confirm that the form binds `_login`, that an invalid email shows `EmailValidationMessage`, and that clicking the sign-in button calls `HandleLogin`.